Restoring a backup in the server admin tool can leave PimeroService stopped. The service is stopped for the restore, but it is only started again after a successful .fbk restore. A successful .fdb restore leaves it down, and so does a cancelled restore of either kind. Errors in the restore handler are only traced, so the user sees nothing and the cursor stays busy. The source/target guard also misses paths that differ only in case or form. Applying phone or Google sync settings can hang if the service never reaches Running. The service should come back in every case, and failures should be reported.

The restore handler stops PimeroService before it starts any work. In the .fbk branch, only the successful path starts the service again and shows RESTORE_SUCC. The .fdb branch writes the session, optionally calls PushAnchorsInServerDB and shows success, but it never starts the service. When either branch does not go ahead, probably because the user cancels the dialog, nothing restarts the service. The existing test records this: after a cancelled restore the notes read "start", "stop", and by the end only the .fbk restore has started the service again. I want every path through the restore to end with the service running. The .fdb success path should start it before the success message. Both branches get an else that starts it too. In each case I check that the status is Stopped before calling Start, matching the .fbk branch.

The guard against restoring onto the backup itself compares FocusedBackup.FullName with the destination text as plain strings. The destination is built with Path.Combine and then has its backslashes turned into the directory separator. The backup's FullName may differ from it in case or in its relative segments, so two names for one file slip past the check. The destination is deleted before the copy, so such a miss destroys the source. I will normalise both sides with Path.GetFullPath and compare them with OrdinalIgnoreCase. On a case-sensitive filesystem this can refuse two paths that differ only in case. That refusal is the cautious side to err on.

The outer catch in that handler only calls Tracer.WriteLine. If something throws after the cursor was set to busy, the cursor stays that way and the user gets no feedback. I will reset Cursor to Default and show ex.Message through XtraMessageBox, and keep the trace as it is.

The restart sequence in the phone apply and the Google sync apply calls c.Start() and then c.WaitForStatus(ServiceControllerStatus.Running) with no timeout. The ServiceController in use is our own wrapper that launches mono-service. Its Status used to report only Running or Stopped, based on RunningPid. If the launched process exits without ever writing its lock file, Running never comes, and the wait probably blocks the UI for good. The wrapper is being taught a StartPending state: it keeps the Process it started, and reports StartPending while that process is alive but the lock file names no pid. It also gets a Refresh that does nothing, since Status is read fresh each time. With that in place I can wait only while the start is pending, instead of waiting for Running. I will put this in a small WaitWhileStartPending helper, used by both apply handlers. The helper refreshes, loops while the status is StartPending, and then throws InvalidOperationException if the status is not Running. The existing catch blocks then show the error, and the Apply button stays visible because the line that hides it is never reached.

The stop side stays as it is: a Running service is stopped and awaited with WaitForStatus(Stopped). The comments above both restart sequences need rewording, because they now describe the stop wait and the pending-only start wait separately. The comment on the source/target check also has to change, since it currently calls the check a plain string comparison.

The restore test should show the service coming back after a cancel. A cancelled restore should now leave "start", "stop", "start". Over the whole run, each restore should add a stop followed by a start, for seven notes in total. It would also help to pin down a case where the started process exits without a lock file. In that case the apply handler should report an error and return, rather than hang.